The component database editor has two bugs. Its rule that a property's name cannot be edited never takes effect, so users can rename properties on changeable components. Its duplicate-name check on component rename also compares against the wrong rows once the grid is sorted or rows have been deleted. As a result, a component can end up sharing a name with another, or a valid rename can be refused. Property names should be read-only, and the duplicate check should compare only against other live rows.

In xamDataGrid1_EditModeStarting, once a cell belongs to a Changable = -1 component (layout key 0) or to a property of one (layout key 1), I cancel editing only when the field's Name is "property name". That string probably doesn't match the actual field name, which I believe is "name" on the property layout. So the block never fires. I can't just switch the check to "name", because the component layout probably has a field called "name" too, and component names must stay editable. The duplicate check further down exists for exactly that case. So I'll require FieldLayout.Key = 1 as well as the "name" field.

The duplicate-name loop walks the table's rows and skips the one where i equals e.Cell.Record.Index. That assumes grid order matches table row order. After sorting, the skipped row is some other component, and the record's own row gets compared with itself. Deleted rows also stay in the collection and still shift positions. Reading Item(1) on a deleted row would probably throw. Other views are moving to DataItemIndex, but comparing DataRow identity is more direct here. I'll take the row from the record's DataRowView and skip it by reference, and skip rows whose RowState is Deleted. The comparison stays case-sensitive.

Tests should check three things. A property name cell refuses edit mode, but a component name stays editable. A rename to another component's name is rejected after the grid is sorted. A rename that matches only a deleted row's name is accepted.